When a function definition has no return type set (null or empty), the MQL4 code generator treats it as non-void. It produces a return variable named "_" plus the function name with an empty data type. Functions without a declared return type should behave exactly like void functions, so the generated MQL stays valid.

Right now the constructor sets m_returnVariableName to "" only when m_function.ReturnType equals "void" exactly. A function whose ReturnType is null or empty, probably from data that simply never filled it in, falls through to the non-void branch and gets "_" + m_function.Name as a return variable. The return-variable property then builds an Mql4Variable whose DataType is that empty or null string, which likely yields a broken declaration in the emitted code.

I'll treat a null or empty ReturnType the same as "void" in both places. The constructor uses string.IsNullOrEmpty alongside the existing "void" check. The property passes "void" as the DataType when ReturnType is missing, so the variable object never carries an empty type. I'm not rewriting ReturnType on the dto itself, because it may be shared with other code.

A test should pin down three cases:
- A function with an empty ReturnType gets an empty return variable name.
- A null ReturnType behaves the same way.
- The return variable reports "void" as its data type in both cases.